The certificate install routine and its code-to-message lookup still use bare numbers (0, 331, 332, 333, 334, 348) for their result codes. Elsewhere in the app, such as the server interface, the special-message table and the request builder, these codes are being moved to the shared named result codes. That leaves this class out of step: a reader can't tell what 333 means without the switch below, and a renumbering would have to be hunted down by hand. The install routine should use the shared named codes everywhere, and the numbers callers receive and the log messages must stay exactly as they are.

Right now the install method starts rtValue at 331, the representative install code. Before each CertEnroll step it moves rtValue to that step's code: 332 before the CX509Enrollment instance is created, 333 before Initialize with the user context, and 334 before InstallResponse. It returns 0 on success. Any exception is logged with the step text and returns 348, so the step code reaches only the log. The message method below maps 0, 331, 332, 333, 334 and 348 to Japanese text through a switch, with a default for anything else.

The trouble is that the same number is written in two places that must agree: where rtValue is set and where the case label matches it. Nothing ties them together except care. The rest of the project is switching to the shared Ret codes, for example ER_SERVER_HEADER_INV_CONTENTS_TYPE replacing the literal 251 and ER_TEST_SPECIAL1/2 replacing 650 and 651. This class should follow, so every site reads the same name: OK, ER_CERT_INSTALL, ER_CERT_INSTALL_EN_Create, ER_CERT_INSTALL_EN_Initialize, ER_CERT_INSTALL_EN_Install and ER_CERT_INSTAL_Exception. That last name has a single L, which looks odd but is the name I have to match exactly. I'm keeping the literals out rather than adding a private enum or local consts, because a second set of names would just duplicate Ret and split the codes across two homes.

Using the names as case labels only works if the Ret members are compile-time constants, so I need to confirm they are const int and not static readonly. Their values also have to be exactly 0, 331, 332, 333, 334 and 348. Callers, and anything that stores or displays these numbers, should see no difference. The class comment still says 331 to 348 belong to this class and don't overlap the 30x codes of CreateCertRequestApi or the 50x codes of CertIssuerProc. That stays true only if the constants keep those values, so I'll check them against the definitions. One useful side effect: if two of these names ever ended up with the same value, the switch would refuse to compile instead of quietly shadowing a message.

Behaviour should be unchanged. rtValue still starts at the representative code, still moves before each step, and the catch still returns the exception code no matter which step failed. The finally block and the log text are untouched. I'm deliberately not changing the catch to return the step code. That would be a real behaviour change, and it belongs in its own piece of work if it's wanted.

A test should check that the message method returns the same text for each named code as for its old literal, and the default text for a code outside the set. It should also check that the numeric values of the install constants are 0, 331 through 334, and 348, so a later renumbering in Ret shows up as a failure rather than a silent change in what callers receive.